The spawners for animals and fruit identify the side an object comes from (bottom, left, right) with the bare numbers 1, 2 and 3. These numbers are spread across the spawning code and the scripts that later read the side to handle edge pushes and which half flies which way. Their meaning lives only in comments, so it is easy to misread a branch or mix up values. The sides should be referred to by name everywhere, with gameplay unchanged.

In CA, `createReferee` starts at 1. When the side changes it is incremented, wraps back to 1 once it exceeds 3, and the do-while repeats while the value is not 1 and equals CF's `createReferee`. The two spawners can share the bottom but never a side. The spawn-position code then branches on 1, 2 and 3 to place the object at the bottom, left edge or right edge. CF does the mirror of this against CA. In fruit and AL, `isFly` and `fallKind` are compared against 2 and 3 to skip the edge push on the side the object enters from, and to decide which half gets `isLeft`. The only things tying these numbers together are comments such as "1 bottom, 2 left, 3 right".

I'll use named integer constants for the three sides and refer to them through the owning classes: fruit uses CF's, AL uses CA's. An enum is the obvious alternative. But `createReferee` is incremented and checked with `>` for the wrap, and it is compared across the two classes, so an enum would need casts in several places. Plain ints keep the arithmetic as it is.

The constants have to keep the values 1, 2, 3 and stay contiguous, with the right side highest. The `++` rotation and the `> rightSide` wrap depend on that order. CA and CF must also agree on the values, because each compares against the other's `createReferee`. `isFly` and `fallKind` are probably copied from `createReferee` somewhere, and that still needs a look to confirm they use the same codes. A test should pin down that behaviour is identical: same rotation order and wrap, bottom may be shared but sides may not, and the same edge-push and `isLeft` outcomes for left and right launches.